The in-sensor call in ConnectionManager no longer builds, because the advanced response now exposes its data as PayloadBytes and not as Payload. The parsers and command-factory namespaces it imports have also moved. The call should compile again and still return the raw payload bytes, so in-sensor operations keep working.

This partial of ConnectionManager awaits an in-sensor result and, when it succeeds, returns Result.Ok of the response's Payload as a byte array. Other parts of the project have reworked AdvancedResponse. The extension helpers now read PayloadBytes and PayloadLength, and the parsers sit under Responses.AdvancedResponses.Parsers. The old Payload member and the namespaces for CommandFactories and Parsers.AdvancedParsers are probably gone, so this file breaks. The fix is small. I read PayloadBytes, keep the Result.Fail<byte[]> branch unchanged, and drop the two usings that no longer resolve.

The enums now include an AdvancedCommand namespace, and AdvancedCommand is also the name of a command class. To keep the file unambiguous I add an alias that binds AdvancedCommand to UI.Core.Helpers.Enums.AdvancedCommand. I still need to check whether anything in this file uses the AdvancedCommand class. A test should confirm that a successful in-sensor response yields exactly the payload bytes and that a failure passes its error through unchanged.